The animated credits drawing code in ScrollingCredits uses local variable names that say nothing about what they hold: one called width actually holds the horizontal center of the view, and two others have opaque names for the running line counter and the per-line pixel step. Anyone adjusting the credits layout has to work out from the surrounding comments what each value means. Please give these locals descriptive names so the layout logic reads on its own. The drawn output, spacing, colors and ordering must stay exactly as they are now.

When Animated is set, the credits block computes three floats and then draws a long run of lines. The first float is GameState.currentScene.Width / 2, which is passed as the x coordinate to every DrawTextAt call. With text alignment set by SetTextAlignX(1) and SetTextAlignY(1), it serves as the horizontal center, yet the variable is named width. The second float starts at 0 and is bumped by 1 or 2 after each line. The third is the constant 48 that the counter is multiplied by. The comments already explain that y is ScrollOffset plus index times 48, and that adding 2 leaves a blank line. Still, the names sudanarasi and konyaalti carry no meaning, and width is actively misleading. I don't know why those two names were chosen.

The need is readability only. A maintainer inserting a credit or changing spacing has to map each opaque name back to its role before touching anything. I'm renaming width to centerX, sudanarasi to lineIndex and konyaalti to lineSpacing. These match the vocabulary the existing comments already use, "line index" and "48-pixel steps", so comment and code will agree.

The code does suggest a bigger cleanup. The text IDs and their increments could go in a table, and the loop that adds 1 ten times could be collapsed into a single += 10. I'm deliberately leaving both alone. A data-driven rewrite would change structure and risk reordering or re-spacing lines, and this task says output must be identical. The ten-iteration loop is already documented as equivalent to adding 10. Folding it in is harmless, but it isn't a rename, so I'll keep this change purely mechanical and easy to review.

The edge cases are about staying faithful, not about new behavior. Every increment has to keep its exact value, 2 where a blank line follows and 1 between adjacent lines. The one 2 after ID 1092270941 near the end also has to stay. Every SetDrawColor call, highlight or White, must remain where it is. The string ID 1092270303 appears three times and must stay so. lineIndex stays a float, because it is multiplied by a float and added to ScrollOffset, and changing it to int could alter arithmetic or introduce casts. The Width / 2 expression stays as written, with the same operand types as today. I'm only renaming the variable, not changing how the center is computed.

Nothing else should need to change. All three names are locals inside this block, so no callers or other files reference them. I'll still search the method for any other use of width after the block, in case the name was reused further down. The comments stay as they are, since they now line up directly with the new names.

A test, or a manual check, should pin the draw sequence. For a fixed ScrollOffset and scene width, the ordered list of (x, y, string id, color) passed to DrawTextAt should match before and after. For example, the comment's case of index 3 at offset 100 should still give y = 244. The last line should still land at the same index, which confirms the ten blank lines are preserved. If no harness can intercept GameUtilities calls, a side-by-side visual check of the scrolling credits will do.